Food and diet loading in the balance manager still looks up the Comida category and property through hard-coded strings and fully qualified model types. It also ends with a stray ToString call that does nothing. Make it use the shared food-balance literals like the entity classes do, and drop the dead call.

The loader builds `_diets`, then takes the Comida property from the Comida category via `GestionDatos.Instance["Comida"]["Comida"]`. For every element in `GestionDatos.Instance.Elementos`, it loads a Food when that property is associated with the element and a Diet otherwise. Both `Propiedad` and `Elemento` are written out with their full `CoreLibrary.Datos.Modelo` namespace. After the loop, `this.ToString()` runs and its result is thrown away, so it has no effect.

I'm moving the Diet and Food entities to `Literales.LFoodBalance` constants, so this lookup should use `Literales.LFoodBalance.Comida` for both the category and the property key. That keeps one source for the names. I'll import `CoreLibrary.Datos.Modelo` and use the short type names. The classification rule stays exactly as it is: an element without the Comida marker, including one of an unrelated kind, still loads as a Diet, and the comment says so. A quick check should confirm that the constant's value is "Comida", so lookups still resolve, and that tagged elements still come back as foods and untagged ones as diets. Dropping the `ToString` call changes nothing unless some override has side effects, which is worth a quick look.